When two requests that name different databases in their dbName header are handled at the same time, one request can end up writing to the other's database. The connection settings are shared across all requests. Each request must only touch the database its own headers name. We need a test that shows this holds under concurrent load.

Right now ConnectionManager keeps dbServer, dbName and logDbName in plain static fields and the branch connection strings in static auto-properties. Each request sets them from its headers. Overlapping requests therefore overwrite each other's values, and an insert can land in whichever database was set last. I want these values to belong to each async flow, so I'm backing them with AsyncLocal<string> behind the same static property names. Callers keep compiling unchanged, and each request only sees what it set. A per-request scoped service would be cleaner, but it means threading it through every context and repository, which is far more churn. One side effect is that values no longer leak from one flow to another, so the test helper that calls services directly must now set dbServer itself instead of counting on a previous request having set it.

For the test, Send needs an optional database argument that fills in dbName and logDbName. I first touch both databases with a GET so they exist. Then I fire 40 concurrent AccountsChart POSTs, alternating between the two databases, with each record's name set to its target database. Finally I assert that the only distinct Name in each database's AccountsChart is that database's own name. Any cross-write shows up as a foreign name.